The race manager classes (match time, lap, item column, small map, pause, player rank and others) mark their methods as overrides, but the generic singleton they derive from apparently has no such members to override. The project should build again without any change in how these managers behave.

MatchTimeManager derives from Singleton<MatchTimeManager> and declares SetActivity, IsActivity and UpdateUI with override. As far as I can tell, Singleton<T> only provides the instance plumbing and has no virtual or abstract members with these names. So each override has nothing to bind to, and C# rejects that. The same pattern appears across the sibling managers, for example LapManager, ItemColumnManager, SmallMapManager, PauseManager and PlayerRankManager.

One fix would be to declare these methods virtual or abstract on Singleton<T>. That would push UI and activity concerns onto every singleton, including things like UiManager and SoundManager, so I won't do that. Dropping the modifier entirely would also compile. Making each method virtual keeps it open to subclassing at no real cost. I still need to check that Singleton<T> has no member with a matching name, such as PlayerRankManager's Update(float), since a match would produce a hiding warning. The method bodies stay as they are. A test should confirm that the project compiles and that these managers behave as before. For MatchTimeManager, that means IsActivity still returns mActivity, and UpdateUI still does nothing when the UipInRace page isn't loaded.